The export code in the trade shell reaches the logged-in accounts through opaque field names such as Vt96JMnXxy, hle6Ue2AmI and yS465x24xt. Nobody can tell which is the securities, swap or futures user. That is how InitDate or FundAccount gets read off the wrong account by mistake. The fields should carry names that say which user they hold, with file names and output unchanged.

Every export here builds its file name from a user's InitDate, read off a field cast to User. In this file the three contract-flow exports do the same: the initial contract flow, the margin contract balance, and yesterday's margin flow. Each adds an InitDate and ".csv" to a configured or default prefix, and all three use Vt96JMnXxy. Elsewhere, CreateFilePath prefers hle6Ue2AmI's date when that field is set and differs. The swap exports also skip querying when hle6Ue2AmI is null, and the futures deal rows read FundAccount and InitDate from yS465x24xt. Read together, these are the securities, swap and futures users, so I am renaming them _secuUser, _swapUser and _futuUser.

This is a rename only. The casts, the fallback prefix logic and the "合约流水_" concatenation stay exactly as they are, so file names do not change. The fields are shared across partial files, so every reference has to move at once or the build breaks. I still need to check the declaration and any other readers. A couple of other files only adjust using directives, and one compares against Constant.SH_EXCHANGE_TYPE instead of the Define enum value. That one needs care to keep the same value. A test should pin down that the export file names for a given InitDate are unchanged. It should also check that the swap user's date still wins in CreateFilePath.